In UpdateSend, the local named hasDraft means the opposite of its name. It is true when the input is empty and no file is attached, and a comment has to warn readers about this. Give it a name that matches its meaning, so the send, dictate and attach logic reads correctly and nobody flips it by mistake. Behaviour must not change.

In UpdateSend, hasDraft is set when Input.Text is empty and active["file"] is null, which means there is no draft at all. The comment above it starts with "Despite its name", which shows the name has become a trap. show depends on streaming being null and on this flag. hasContent is its negation, and it picks the attach glyph, the tooltip ("添加附件或语音输入" versus "添加附件") and the automation name. With a misleading flag it is easy to misread hasContent = !hasDraft as a double negative. Someone could then "fix" it and break the swap between dictate and send.

I am renaming the local to emptyDraft and trimming the comment so it only says what the flag means. I am not inverting the flag to keep the name hasDraft, because that would force negations into show and hasContent and add churn. This matches the other name cleanups in the same sweep. Nothing outside the method refers to the local, and the logic is unchanged. A test can still check that an empty input with no file shows dictate and the plain attach tooltip, and that typing text or attaching a file switches the attach tooltip.